The timed content-type selection page has several display and logic faults. The enough-space check uses the free space read when the page connects and ignores later free-space updates, so the start button can be enabled or disabled wrongly. Selecting or deselecting an item does not refresh the required and remaining space. Estimated times of a day or more lose their days, both on each item and in the total. The picture and info label sit too low because the title is counted twice. Fix all of these so the page shows correct times, layout and transfer availability.

Right now `UpdateRequiredDiskSpace` decides `thereIsEnoughFreeSpace` from `OriginalDescriptor.TargetFreeSpaceQuantity`. That is a snapshot taken once in `ConnectToState`. `TargetFreeSpaceUpdated` only calls `UpdateTotalFreeDiskSpace(space)` on the UI thread. So the label shows the new free space, but the check still uses the old number, and nothing re-runs the check. The doc comment on `OriginalDescriptor` even says the space check ignores these updates. The check and the display can therefore disagree.

I would rather not overwrite the descriptor. It holds the original content-type list that `InitContentTypesSelector` reads, and I want it to stay a true snapshot. Instead I'll keep a separate `targetFreeSpace` field. `InitContentTypesSelector` sets it from the descriptor, and `TargetFreeSpaceUpdated` replaces it inside the same `InvokeIfRequired` block and then calls `UpdateRequiredDiskSpace`. Both status checks then read this field. The rules themselves stay as they are. The check is still strictly greater, so free space exactly equal to the required bytes is not enough. `Unavailable` still skips the check and counts as enough. The comment on the property needs rewording to match.

The selection handler calls `UpdateStartTransferButtonState` after it sets `button.Selected`. That leaves the required-space figure and the enough-space flag stale after a toggle. I'll call `UpdateRequiredDiskSpace` there instead, so the totals and the flag are recomputed. I still need to check that `UpdateRequiredDiskSpace` updates the start button itself, probably at its end. If it doesn't, this swap would stop the button from refreshing on selection.

For times, each item's text uses `EstimatedTime.Hours`, which only runs 0–23, so a 25-hour item shows as 01:00:00. Using `(int)EstimatedTime.TotalHours` gives whole hours including days. Minutes and seconds stay as they are. The total in `UpdateRequiredDiskSpace` adds Hours, Minutes and Seconds and drops `Days` completely. I'll add `Days * 86400`, cast to long so large values can't overflow int. I should confirm `seconds` is a long. An int would not accept a long compound addition, and could overflow for long totals anyway. I'll also check that the code turning `seconds` into `estimatedTimeAsString` shows more than 24 hours correctly. Otherwise the total is correct only internally.

In the layout method, `picture.Top` adds `labelTitle.Height` as an offset. It then centres over the full `parent.Height`, so the title height is counted twice. With parent 200, title 20, picture 100 and info 30, the current code gives 50 and puts labelInfo at 160. Subtracting the title height from the space left to split gives 20 + (200 − 20 − 100 − 10 − 30) / 2 = 40, with labelInfo at 150. The block then sits centred below the title. `labelInfo.Top` still follows the picture by `offset`. I'll update the comment's worked example with these numbers.

Tests should cover these cases. First, a free-space update after connecting flips the enough-space result both ways with no change to the selection. Second, equal free and required bytes count as not enough. Third, `Unavailable` counts as enough. Fourth, toggling an item updates the required space and the start button. Fifth, an item of 1 day 1 hour shows 25:00:00, and a total above 24 hours includes the days. Finally, the layout numbers above come out at 40 and 150.